When the app opens the device page in a browser, it leaves open handles: the registry keys it reads to find Chrome or Edge, and the process object returned when the browser starts. These should be released as soon as they have been used. The browser choice and the fallback to the default handler should stay exactly as they are.

The launch path reads `SOFTWARE\Clients\StartMenuInternet` with `Registry.LocalMachine.OpenSubKey(...)` and calls `GetSubKeyNames()` directly on the result. `StartInBrowser` does the same to read the `shell\open\command` default value. Each `RegistryKey` is disposable, but the reference is dropped at once, so the handle stays open until finalization. `Process.Start` also returns a `Process` that nobody keeps or disposes. I wrap each key in a `using` block and copy the value I need into a local before the block ends. I prefer that to a try/finally because it says the same thing with less noise.

For the process, I dispose the return value with a null-conditional call. `Process.Start` can return null when the URL is handed to a process that is already running, which can happen on the default-handler fallback. An unconditional `Dispose` would then throw.

Null handling of `OpenSubKey` still needs a look as its own issue. Here I only tighten resource lifetime and keep the lookup logic as it is. The PowerShell helpers get the same treatment: each `PowerShell` instance goes in a `using` block, and non-terminating errors are surfaced in `SetNetworkCategory` and `TryAddIP`. A test should confirm that Chrome or Edge still opens the device address and that the default-handler fallback doesn't throw when `Process.Start` returns null.